Under Mono, setting SendTimingInfo from code does not update the send-timing switch in the UI, and the same goes for the other properties bound to controls. The switch and text boxes should show values set programmatically, as they already do on .NET.

SendTimingInfoStateManager implements INotifyPropertyChanged. Its Set helper assigns the field, calls UpdateState and raises PropertyChanged. On .NET that is enough for a WinForms binding to refresh the CheckBox. Mono's binding of the switch probably ignores PropertyChanged, though, and instead looks for a property-named event following the "XxxChanged" convention. So the control never hears about changes made from code. I'll add a public SendTimingInfoChanged EventHandler and raise it in Set right after PropertyChanged, only when the property name is SendTimingInfo. Keeping the event inside Set means every path that changes the value raises it, and nothing fires when Equals finds the value unchanged.

The control needs the same fix for SendWeatherInfo, EventAllowString and CommaSeparatedTelemetryChannelList. Its OnPropertyChanged should map each name to its event. The setter that currently invokes PropertyChanged directly for CommaSeparatedTelemetryChannelList has to go through OnPropertyChanged, or it would bypass the new event. The tests should check that chb_SendTiming is checked after StartSendTiming, and that tb_EventAllowString shows "Race 1" after btn_CopySessionName is clicked.